Two spots in the LZMA decompression code, the trailing-byte calculation and the private helper that fills a buffer from a stream, use opaque local names like `num` and `num2`. That makes the arithmetic hard to follow and review. I'd like these locals to have names that say what they hold. Behaviour, the exception text and the return values should stay exactly as they are today.

In the trailing-data branch, the code subtracts the input stream's `TotalReadCount` from `m_suppliedSize` into a ulong called `num`. It throws an `OverflowException` if that exceeds 0x7fffffff, and otherwise casts it into `remaining`. Nothing in the name says this is the count of supplied bytes the decoder never consumed, even though the comment right above explains it. The private `Read(Stream, byte[], int, int)` helper has the same problem. It loops until `length` bytes are gathered, calling `stream.Read` for `length` minus what it already has and advancing `offset`, and it returns early with the partial total when a read returns zero or less. There, `num` is the running total and `num2` is the per-call count, and the two are easy to mix up.

I'll rename them to `trailingCount`, `totalRead` and `read`. I'm keeping the logic, the bounds check, the exception message and the early-return semantics unchanged, because the goal is readability only, and restructuring the loop would widen the review for no gain. These are locals, so nothing outside the methods is affected. Tests should pin down that a short stream still yields the partial count, that a full read returns `length`, and that the overflow message text is identical.